The main form's entry buttons (booking, income, outgo, remainder, bill printing) have no tests. Clicking one opens a modal window that blocks, so a test cannot click it and check what appeared. We want tests that can trigger such an action, answer whatever modal window comes up, and check which window it was.

The test helper class already sets up a temporary database, disposes leftover forms, deletes the folder, and reads private form fields. It has nothing for modal windows. PerformClick on a main-form button calls ShowDialog, which runs its own message loop and does not return until the window closes. So a test can only get past it by closing the window from inside that loop. A WinForms Timer fits because its Tick fires on the UI thread while the modal loop runs. I'll record which forms are already open before the action runs. Then on each tick I'll find new, visible, modal forms and set their DialogResult to the given answer, which closes them.

I'll record each window as its caption, plus the message text if the form has a private msgbox_text field; otherwise the message part is empty. The helper returns that list. The test can then assert that each button opened exactly one window whose title is the button's text. Answering OK by default covers message boxes and previews. The timer must be disposed in a finally block, so a throwing action doesn't leave it running.